When a SimulationCancelException is serialized and deserialized, for example across a remoting boundary, it arrives without its message, inner exception or Data entries. Callers attach context such as an environment id to Data and need it on the other side. A round-tripped cancel exception should keep its base exception state.

Right now SimulationCancelException's serialization constructor has an empty body and does not chain to the base constructor. GetObjectData is overridden to write nothing. Its doc comment even says it matches the constructor that reads nothing. So the exception still arrives as its own type, but everything Exception normally carries, like the message, inner exception and Data, is dropped on both sides. The fix is to chain the constructor to base(info, context) and have GetObjectData call base.GetObjectData. Both halves have to change together. I could instead delete the GetObjectData override, since the base method already does the work. I prefer to keep it and delegate, so the pairing with the constructor stays explicit, and I will rewrite both doc comments to describe the new behaviour.

The class declares no fields of its own in the part I am changing, so there is probably no extra state to write. That is worth a quick check. The existing round-trip test already checks that the exception arrives as its own type and can still be caught as SimulationCancelException. I will extend it to set an entry in Data, such as EnvironmentId set to 7, and assert that the same value comes back after the round trip.